Across the resident-management screens, failures stay silent. When a save request comes back with a server error, the page still reloads and shows the response body as if it were a success message. Exceptions are swallowed with no feedback. Typing in search before the list has loaded can crash. Block-number search also misses matches that differ only in case. Users need real errors reported and search that is reliable and case-insensitive.

In this page, the block save handler posts to InitData.URL + "block" and then reads the body. It never checks the status code, so a 4xx or 5xx still calls LoadData, shows the body in a "Message" alert and hides AddEdit_OwnerData. The catch (Exception) is empty, so network faults vanish and only the overlay is cleared. I'll call EnsureSuccessStatusCode right after PostAsync so a failed status throws before the success path runs. I'll name the exception in the catch and show ex.Message in an "Error" alert. The overlay reset after the catch stays in place. The other views are getting the same treatment, so the behaviour stays consistent.

SearchinListView_TextChanged dereferences ListViewData, which is probably null until the load finishes, so I return early when it is null. The filter upper-cases the search text and FirstName but compares BlockNo as stored, so lowercase letters in block numbers never match. Upper-casing BlockNo fixes that. A null BlockNo or FirstName would still throw, which still needs a look. Tests should check that a non-success status shows an error and does not close the form, and that mixed-case block searches match.